Guide steps read "Position" values such as "1.5,-2" and parse each number with the player's current culture. On locales that use a comma as the decimal separator, these parse wrongly or throw, so highlight and marker positions break. Positions should parse the same way on every machine locale.

Today `_focusLocalPosition` is built from `float.Parse(arr[0])` and `float.Parse(arr[1])` after splitting the "Position" value on ','. `float.Parse` with no provider follows the current culture. The existing comment even says so. On a German or French system, "1.5" is read with ',' as the decimal mark, so the result is wrong or a FormatException is thrown. The data format is fixed: a period for decimals and a comma between the two parts. So the parse has to be culture-independent. Passing `CultureInfo.InvariantCulture` is the smallest fix. Changing the thread culture globally would be broader than needed.

The same "x,y" split-and-parse appears in several other GameGuide steps that read `mPosition` or `_focusLocalPosition`. Each of them needs the same provider and a `System.Globalization` using. I'll also update the comment so it says invariant culture. A test should set the current culture to one with a comma decimal, parse "1.5,-2", and expect (1.5, -2).